When a voice job carries several effect or emotion settings, one bad entry (for example an effect name that is not recognised) silently throws away every setting after it, so the voice comes out with only part of what was asked for. Also, if speaking fails while audio capture is running, the capture is never stopped. Each setting should be applied independently, and capture should always end even when the talk call fails.

Right now the effect loop and the emotion loop are each wrapped in a single try/catch around the whole foreach. The first exception, whether from Enum.Parse on an unknown EnumVoiceEffect name or from PetitClient.SetEffect or SetEmotion, leaves the loop, and the empty catch swallows it. Every later key in e.effect or e.emotion is skipped without a trace. I want the try to sit inside the loop so each key/value pair is attempted on its own. Failures stay swallowed as before, because callers probably rely on a bad setting not aborting the job. I'll add a short comment saying why the try sits where it does, so nobody pulls it back out.

In the MMDeviceCapture path, CapCtrl.StartCapture(e.filePath) runs, then PetitClient.Talk with either e.talkTexts or e.talkText, then CapCtrl.StopCapture(). If Talk throws, StopCapture is never reached, and the capture is probably left recording and the output file left open. Wrapping the Talk branch in try/finally with StopCapture in the finally keeps the exception moving to the caller, which is what I want. The else path without capture still needs a look to see whether it has a similar problem. Tests should pin down three things: an invalid effect name followed by a valid one still applies the valid one, a failing emotion does not stop later emotions, and StopCapture runs when Talk throws.